The BackgroundMode enum has gone through several names for the same two states: Hdr/StaticImage/ImageMode for image-based backgrounds, and Color/SkyLight/PhysicalSky/PhysicalSkyMode for the physical sky. Because of this, background settings copy and comparison act inconsistently. The sunlight tab values, month and time of day should carry over whenever a physical-sky background is copied, and the two modes should use one consistent naming across the rendering layer.

In this file, the copy logic does two things for a BackgroundViewModel whose mode equals BackgroundMode.SkyLight. It captures the "SunlightTab" values, and it copies LocationMonth.Month and the time of day to the target. But the node view model now assigns the physical-sky state when DataModel.EnablePhysicalSky is set, and the comparer's order table now keys on ImageMode and PhysicalSkyMode. SkyLight no longer names the value that the rest of the code sets. The enum is being reduced to ImageMode and PhysicalSkyMode, so both checks here have to test PhysicalSkyMode or the physical-sky path stops matching. I am keeping the comparison itself and only changing the name it tests, because these branches are meant to fire exactly in physical-sky mode.

Other references to the old names across the project probably need the same rename. I still need to check them, including the comments here that still say "SkyLight". A test should copy a physical-sky background and assert that the target receives the month and time and that the sunlight values are captured. It should also assert that an ImageMode source skips both steps.